The flag in GameConstants that tracks whether the excavator scoop is full is called snowCheck. The gravel, sand and scoop/dump logic has nothing to do with snow, so anyone reading the excavator code has to work out what the flag means from its comments. Please give it a name that says what it tracks: the scoop is loaded and the next basket contact should count as a dump. Gameplay must stay exactly as it is, including the reset when a level starts.

Right now the excavator cycle runs on two static booleans, basketCheck and snowCheck. In DestinationPoint, a Player touching an object tagged "sand" while snowCheck is false turns on excavatorGold, clears basketCheck, sets snowCheck and destroys the sand. A "scoop" touching a "stand" while snowCheck is false shrinks level3Gravel by 0.0007 on each axis, shows excavatorScoopSand, clears basketCheck and sets snowCheck. The dump branch later sets basketCheck and clears snowCheck. So snowCheck simply means "the scoop is full." The name is misleading, and the comments exist mainly to make up for it.

I'll rename the flag to scoopFullCheck. I'm not merging it with basketCheck or replacing the pair with a state enum, because both flags are public statics that other code probably reads. A pure rename keeps every condition and assignment the same and carries no behaviour risk. The field declaration in GameConstants changes, and so does the reset in GamePlayManager that sets it to false next to cutterCheck, drillerCheck and basketCheck. In DestinationPoint I'll update both guard conditions, the three assignments and the two comments. Any other reference in the project would break the build, so I'll search for leftover snowCheck uses, including any in scene-bound scripts.

No edge cases change, because the logic is identical. A test should confirm the whole cycle still works. A first scoop or sand contact is accepted only while the flag is false. A second scoop before a dump is ignored, so the gravel doesn't shrink twice. After a dump, basketCheck is true and scoopFullCheck is false. Starting a level resets the flag to false.